The density histogram renderer breaks in two cases. After Compact, the next ConvertToBitmap indexes a null mapping unless SetPalette is called with a new palette id. A top hue position of 0 also yields bad indices. Rendering should keep working in both cases.

Compact nulls _mapping but leaves _lastId and _lastWeight alone. Its own comment says ConvertToBitmap will then index a null mapping unless SetPalette runs with a different palette id. Probably SetPalette skips the rebuild when the id and weight match the cached values, so a repeat call with the same palette never restores the mapping. The clean fix is to reset the cache keys to sentinels, int.MinValue and -999.0f, that no real palette or weight will match. The next SetPalette then takes the palette again and rebuilds the mapping, and the next ConvertToBitmap regenerates the spline. I prefer this to null-checking _mapping inside ConvertToBitmap, which would leave the cache inconsistent.

Second, when the top hue position is 0, logXMax becomes -infinity and the inverse-mapping F is NaN. Both the F < 0 and F > maxDensityValue comparisons are false for NaN, so (int)F gives an unspecified index. Every density then sits above the top, so it should get the top value. Writing the check as !(F <= maxDensityValue) catches NaN as well as overflow. Tests should render after Compact followed by the same palette, and with HistogramHuePosition set to 0, and check that the occupied cells draw in the top palette colour.